Several methods in the Mongo2x database class give wrong results without any error. GetCurrentUid resets a counter to 10 whenever the read fails for any reason, not only when the record is missing, so existing counters can be overwritten. Building a query drops any exception and returns a partly built query. UpdateLUId with only a collection and an item does not reliably replace just the record with that item's LUID. The BSON2XML restore always connects to the local server, not to the one this instance is configured for. Each should either do the correct thing or fail loudly.

In GetCurrentUid, every status other than success falls into the branch that calls PutCurrentUid(CounterName, 10). That is only correct when the status is NODATA. If the read fails for another reason, a live counter is reset to 10 and later UIDs can collide with existing ones. I will keep the create-at-10 behaviour for NODATA only and throw an InvalidOperationException that names the counter for any other status. The summary comment must say the same thing. The catch in CreateQuery has the same problem: it swallows everything and returns whatever BsonDoc holds so far. A query with missing clauses matches more documents than the caller intended, which is worse than an error. The catch will rethrow, and the comment will no longer promise a partial query.

The UpdateLUId overload that takes only the collection and the item hands the converted document and the LUID to the overload that has no filter. The test I am adding targets the symptom: with two stored tickets, an update for LUID 2 may not land on LUID 2. I could fix it inside that lower overload, but other callers depend on its behaviour and I have not checked them all. The safer choice is to pass EqualLUIDQuery(Item.LUID) explicitly to the overload that accepts a query, so the filter is clear at the call site. I still need to confirm which overload that argument list resolves to.

In the restore, the code builds a second instance with new Mongo2x(this.DatabaseName), which probably uses the default local connection. A restore started against a remote server therefore writes somewhere else. I will create the instance with no arguments and copy connection_str, port and DatabaseName from this instance before calling Connect. DatabaseName on this instance is still overwritten, as the comment already notes, and the comment should say "the same server" rather than "the local server".

The test stores tickets with LUID 1 and 2, updates LUID 2, and checks that the names are exactly Changed and First. That pins down both the right target and that no other record is touched. Tests for a counter read failure and for a query-building exception would be worth adding if failures can be injected.